If saving the name display settings throws, for example because the settings file cannot be written, the main form's settings guard is never released. Every later attempt to save settings then blocks forever. A failed save should still let later saves proceed, so that the application does not hang after one error.

SaveNameDisplaySettings acquires the main form's mutexObject by calling WaitOne followed by Reset. It then copies the sync, manual-name, font-size and name-flipping fields into NameDisplaySettings.Default, calls Save, and finally calls Set to release the guard. If Save throws, or in principle any of the property assignments throws, execution never reaches Set. The handle stays reset, and the next WaitOne from any code that guards the settings store waits indefinitely. The existing comment already names this hazard.

The fix is to put the assignments and Save inside a try block and call Set in a finally block. I keep WaitOne and Reset outside the try, because if acquisition itself fails there is nothing to release. The exception should still propagate to the caller, so I add no catch; swallowing it here would hide a failed save. I will also update the comment to match. A test should make Save throw, then check that the handle ends up set and that a second save call does not block.